When the monitoring server database and the synchronization database use different providers, the connection string editor saves both configuration files as if they shared one provider. For example, SQL Compact for the server with SQL Server for sync gives the sync file the wrong connection string or a test against the wrong engine. Each file should be saved and tested with its own provider, and the success message should name only the files actually updated, for both Save and Save & Restart.

Today both save paths call SaveConnectionString with a single isSqlClient flag. The code that builds serverConnection and syncConnection also picks between BuildSqlConnectionString and BuildSqlCeConnectionString using isSqlClient.Value for both tabs. So a mixed setup gets one provider applied to both files. I'm splitting this into serverIsSqlClient and syncIsSqlClient, each used only for its own file. For sync I compare with == true rather than reading .Value. That way a missing flag falls back to the CE builder instead of throwing. Whether to do the same for the server side, which still reads .Value, still needs a look. Where each flag is set on load also needs checking, since it has to come from that file's own providerName.

While in the SqlClient connection test, I'm also wrapping the connection and command in using blocks. A failed or timed-out test then no longer leaves an open connection behind. The test writes a sync file that points SqlClient at an unreachable 127.0.0.1,1 with a 1-second timeout, beside a CE server file. It answers Yes to the six prompts and clicks Save. It then asserts that the message names only Services.exe.config and that the sync providerName stays System.Data.SqlClient. It repeats the message check for Save & Restart.